The BDE history test still expects an unknown worker number typed into the worker filter to pop up the note "Bitte geben Sie eine gültige Nummer ein!". The worker filter should instead refuse an unknown number the way the machine filter does: no note, an error marker on the field, and the history left whole. The test needs to pin that behaviour down, including its doc comment.

Today the test treats the two filters differently. For the worker picker it expects FenvitoTests.Hinweis to capture the note "Bitte geben Sie eine gültige Nummer ein!" and tippen to return false. For the machine picker it expects tippen to return true and the ErrorProvider held in BasePicker's private "error" field to carry "Die Maschine wurde nicht gefunden!". The wanted behaviour is that both filters react alike. The worker picker probably already reports this through the same BasePicker error path, since no other code changes. Its text would be "Die Arbeitskraft wurde nicht gefunden!", so the old expectation is simply stale.

I will rewrite the worker case in the same shape as the machine case. Hinweis must return null, tippen(personal, "99306") must return true, and the error fetched by reflection from the personal picker's ErrorProvider must be "Die Arbeitskraft wurde nicht gefunden!". The existing check that gezeigt() still equals alles stays right after it, so the history must remain unfiltered after a refused number. Reading the error through reflection, as the machine case already does, keeps the two checks parallel. I also have to update the summary so it says both unknown numbers are refused with their error, instead of saying the worker's number gets the picker's note.